In the PelmeDex window, only the save button follows the selected language. The three tab headers (openable parts, facades with mullions/transoms, facades with pressers) and their delete buttons still show fixed text. They need to be localized too, so that users of other languages see a consistent interface.

Right after InitializeComponent, the constructor sets bt_salva.Content through FppTranslatorMsg.GetValue("SALVA", ""). Nothing else is translated, so tab_Apribili, tab_FacMntTrv and tab_FacPress keep whatever header text the markup declares, and so do bt_delApribili, bt_delFacMntTrv and bt_delFacPress. I'll follow the same pattern: look up APRIBILI, FACCIATE_MONTANTI_TRAVERSI and FACCIATE_PRESSORI for the headers. The three delete buttons share one ELIMINA value, assigned in a single chained statement. This belongs in the constructor, before the view model is wired up, which matches how the FppCorrection window is being handled. I'm not building a new binding-based mechanism.

What still needs a look: those keys must exist in the translation resources, or GetValue probably returns the empty default and the labels go blank. The control names must also match the x:Name values in the markup. A test should open the window under a non-default language and check that all six labels come from the dictionary.